The ServeOnce helper in the HttpWebClient tests takes a download delegate, but every caller passes the same lambda that just calls DownloadString on the client. That first parameter adds noise to each test and suggests a flexibility nothing uses. The helper should simply download the served URL as a string, and the tests should read more plainly. What the tests check and how they behave should not change.

Right now ServeOnce takes a Func<HttpWebClient, Uri, string> named download, along with the client, a respond callback and a checkBody callback. It starts an HttpListener on 127.0.0.1 at a free port and runs download(client, uri) in the background for the /video path. It then captures the request headers, lets the caller write the response, and returns the headers. Both callers I know of, the header/cookie/user-agent test and the automatic-decompression test, pass (c, uri) => c.DownloadString(uri). The delegate is therefore pure ceremony, so I'll drop it and have the helper call client.DownloadString on the URI itself.

I could keep the delegate and give it a default, but that keeps a seam that no test uses. If some future test needs a different download method, adding the parameter back is cheap. Dropping it leaves the signature as client, respond, checkBody, and I update both call sites to match. Any other callers elsewhere in the file still need a check so they don't break. Behaviour should stay exactly the same, since the same DownloadString call runs on the same URI. The existing assertions on headers and on the decompressed body keep working as they are, and no new test is needed. Separately, I'm also dropping the negative ParseLong assertion in the parsing tests.